The ghost vehicle recording code is full of explicit casts that do nothing: widening integers to int or float, casting an int list element to Int32, and casting values to the type they already have. They clutter the serialization and compression routines and produce redundant-cast warnings in the IDE. Please remove the casts that have no effect so the code is easier to read and warning-free. Ghost files written and read afterwards must stay byte-for-byte identical, and the decoded positions and timings must not change, because players' existing saved ghosts have to keep loading.

The GhostVehicle class serializes recorded runs with BinaryWriter and BinaryReader and quantizes positions against a lerp between two endpoints. Throughout, it wraps values in casts that the compiler would apply anyway. frameInterval divides 1.0f by a float-cast framesPerSecond, ReadInt16List casts a short to int before adding it to a List<int>, WriteInt32List casts an int element to System.Int32, and the position decoder and footer loader cast ReadUInt16 and ReadInt16 results to float before assigning them to float slots. Each of these is an implicit widening conversion or an identity conversion, so dropping the cast yields the same value and, for the writer, the same overload.

The riskier spots are the ones where a cast could pick the BinaryWriter overload or change arithmetic. With BinaryWriter.Write, the static type of the argument decides how many bytes go to disk. So before I drop the ushort cast on VERSION_MAJOR in the header writer, I need to confirm that VERSION_MAJOR is declared as ushort. If it were an int constant, removing the cast would write four bytes instead of two and break every reader. I leave the neighbouring casts on framesPerSecond and vehicleID alone. framesPerSecond is declared as an int, so that cast really does select the two-byte overload, and vehicleID probably needs its cast for the same reason. The same check applies to passing versionMajor and versionMinor into Load_v_1_x_Data and Load_v_1_x_Footer without casts. That only compiles cleanly if they are already ushort or if the parameters accept their type, and the compiler will tell me if that assumption is wrong.

For the timestamp expressions, the original form cast timestamps[i] to float before subtracting timestamps[0]. If timestamps holds floats, the cast is redundant. If it held ints, the subtraction would move from float to integer arithmetic before dividing by duration. The quotient would still be float if duration is float, but I want to check the element type rather than assume. I expect it is a float list, because these are frame times, but it needs a look at the declaration.

I am deliberately not rewriting the serialization or introducing helpers. The goal is a pure readability cleanup with no behavioral footprint, so each edit stays local and mechanical. The ushort cast on items.Count in WriteInt32List, for instance, is meaningful and stays, because the list length is written as two bytes and read back with ReadInt16.

Edge cases: negative shorts read through ReadInt16 widen with their sign preserved whether the conversion is implicit or explicit, so ReadInt16List and the adRewardAbilities loop behave identically. ReadUInt16 into a float is exact for every 16-bit value. frameInterval stays a compile-time constant with the same value, because an int operand in a float division is promoted identically.

A test should round-trip a ghost through the save and load paths and compare the output bytes against a file produced before the cleanup, including the header's major version field width. It should also check that decoded positions, timestamps, int lists with negative values and the ad reward ability floats come back unchanged. Loading an existing stored ghost and checking that it still passes the version checks would pin down the versionMajor and versionMinor handling.